In the quarterly-report field picker, the handlers that move several selected fields between the available and selected lists are hard to read. The string holding the quoted list of chosen names is called `strWhere3`, and each picked name is called `str2`. Neither says what it holds. The yearly-report pickers have the same add/remove logic under different but equally vague names. I want these handlers to use descriptive names that match the sibling forms, so the forms read alike. Behaviour must not change.

Both `btn多条移除_Click` and `btn多条增加_Click` loop over the selected items of `listBoxLocal` or `listBoxAll`. Each reads `Row["Name"]`, wraps it in single quotes and appends a comma. If the result is not empty, the trailing comma is cut off with `Substring`; otherwise the else branch runs. The finished string goes into a `Select("Name in (...)")` filter on `TbSelectedFields` or `TbAllFields`, and the matching rows are copied across through `ItemArray`. The logic is fine. The trouble is that `strWhere3` looks like a leftover from a numbered series of filters, and `str2` says nothing at all.

I'm renaming the accumulator to `nameList` and the per-item value to `name`. The yearly-report forms are getting the same `nameList` naming, and the one that reads column index 1 uses `fieldName`. A reader moving between the forms then sees one vocabulary for one pattern. I'm not pulling the loop out into a shared helper. The forms differ in detail: some read `Row["Name"]`, one reads `Row[1]` and filters on `字段名`, and the empty-selection handling varies. A helper would have to cover all of that and would spread the change well beyond a rename. Keeping this to identifiers leaves the risk close to nothing.

Both variables are locals, so nothing outside each method can depend on them. The one thing to get right is that every use inside each handler is renamed: the declaration, the append inside the loop, the emptiness check, the `Substring` trim and the `Select` argument. The compiler will catch any use I miss. The string built stays character-for-character the same, including the quoting and comma handling, and the empty-selection branch is left alone. The existing comments about snapshotting rows before removal still apply word for word.

A check should show that the handlers behave exactly as before. Selecting two fields and pressing add should move both rows from `TbAllFields` to `TbSelectedFields`. Remove should move them back. Pressing either button with nothing selected should take the same path as today. Since the filter text is unchanged, any difference would point to a missed or mistyped rename.